Several collection bugs need fixing and guarding with tests. Opening the collection tab and the decorations tab writes items the player never bought, such as flowerBed and mushroomHouse, into the save's unlocked list. A location holding 29 characters refuses the 30th even though 30 is meant to be the limit. Once a location is full, the next placement should show the max-characters message and return that character to the inventory. Tests should also pin down which player level unlocks each additional location, and how moving to the next location cycles between the village and the forest.

The save leak comes from InitBadges. It takes playerData.unlockedNPCs by reference and calls AddRangeDistinct on it with the ids MivilinDatabase reports as collected up to highestLevelCompletedIndex + 1. Building badges is meant to be read-only, but it changes the persisted list, so level-granted items look bought. I'll have it work on a fresh List built from the saved one. That keeps the badge logic as it is. The other option, filtering items out again before saving, would spread the fix across the save path. The test opens the panes and checks that neither item appears in Player.unlockedNPCs.

The cap check compares GetNpcsCountOnGrid() >= 30. When the npc being placed is already in Model.Npcs for this location, it counts against itself, so 29 others plus itself reads as 30 and gets rejected. I'll subtract one when Model.Npcs holds an entry with the same uniqueNpcId and Model.LocationId, and add a comment saying why. Two containment helpers also compare npcs[i].npcId to the id they check. Seeded entries like "flowerBed-0" share npcId "flowerBed", so matching by type confuses distinct instances. Both should compare uniqueNpcId. The callers probably already pass unique ids, but that still needs a look.

In the unlock state, OnEnter calls HandleProgressbarCompletedEvent before setting hud.isInteractable to false, so the HUD lock now comes first. The early return for a level that is too low logs an error but never calls Finish(), which can leave the state stuck. It needs Finish() before returning.

The thirty-per-location test seeds 29 village npcs, grants hefty and brainy, and marks the discontinued-boosters credit as already given so nothing else runs. It expects GetNpcsCountOnGrid to go 29, then 30 after one place. The second place should show MaxMivilinText, leave the count at 30, and send the other character's location to "INVENTORY". The location test sweeps highestLevelCompletedIndex from 0 to 39. It asserts that two locations first unlock at index 3 and three at index 34. At index 3, GetNextLocation should go village to forest and forest back to village.